The `show` output that describes the current dungeon screen is misleading. It lists buttons whose action id is empty, which a tap would do nothing with. For an open tile it prints only the block type and leaves out what the tile still holds. Someone playing from that output cannot tell which tiles have items left to take. The output should list only buttons with an action and name what each open tile holds.

Right now `Show` prints a button line for every MonoBehaviour that has an `ACTION_ID` field, or a non-public `ACTIONID` field. It does this even when the value is an empty string, so the listing has dead buttons in it that lead nowhere. I will skip those by reading the field value and continuing when it is "". Checking only for the field's presence would leave the clutter. The value is cast to string, which assumes both fields are strings; I probably should check that the `ACTIONID` field on the other classes really is one.

For tiles, an open tile currently reports "open " plus its `blockType`, and monster stats when a monster is present. Item-bearing tiles look exactly like empty ones. The block keeps what it holds in `TempObjectsDict`, so I will append each key of that dictionary for open tiles. I will drop "blockMisk" and "efx_ray", which look like decoration or effects rather than something to take. I should confirm those are the only non-item keys. The new `PlayLevel` helper and the run tests follow the same view a `show` reader has. A test should check that an open tile's held object appears in its line and disappears once taken, and that empty-action buttons no longer show up.